The check that decides whether an EMessageType is print output still lists the old print message kinds, such as PrintMessage, GameOverPrintMessage and XReportMessage. The message types for the new device protocol are not recognised as print output, so those messages are mishandled.

Right now the predicate returns true for nine values: PrintMessage, AdjustMoneyPrintMessage, GameOverPrintMessage, LastTicketMessage, OpenDayPrintMessage, CloseDayPrintMessage, RefundMoneyPrintMessage, TestMessage and XReportMessage. The comment above it warns that every print type has to be listed by hand. The enum is probably being reworked around the fiscal printer's document kinds, so the old names no longer match what gets printed. The print set becomes PrintTreasuryDocument, PrintPaymentOfInvoices, PrintDeposit, PrintWithdrawalCash, PrintParagon, CopyDocument, PrintText, PrintFinancialStatement and PrintUnsendMessage.

I am keeping the explicit equality chain and not moving to a flag attribute or a range check. The enum's ordering probably does not group the print types, and the comment already states the keep-it-listed rule. PrintUnsendMessage is the case to watch, because resending an unsent message still prints. The enum definition and every caller that uses the removed names still need a look. A test should assert true for each of the nine print types and false for a few non-print values.